The withholding-payment subentry calculator does nothing for any of its eight subentries, because its constructor leaves them without a calculation routine. Separately, when the current-period taxable amount for item "10" is empty, the calculator takes on an empty string instead of a number. Both keep the declared report from filling in correct figures.

The constructor of WithholdingPaymentSubentryCaculator is empty, so the ht table never maps the subentry keys ONE through EIGHT to a handler. Any lookup by subentry probably finds nothing, and no calculation runs. I'll register a CaculateDelegate for each key. ONE, TWO and THREE each have their own method: CaculateOne, CaculateTwo and CaculateThree. FOUR through EIGHT appear to share CaculateOne's logic, so they point at it too instead of getting near-duplicate methods. I still need to check that the dispatch code reads ht with exactly these keys.

In the loop that finds the row where YNSXM_DM is "10", currentPayment is taken straight from row["YNSSDE"].ToString(). A DBNull or blank cell therefore gives "", which later numeric parsing or arithmetic probably fails on. I'll default an empty string to "0" and keep the break, so only the first matching row counts. A test should check that each of the eight keys resolves to the expected handler, and that a blank YNSSDE gives "0" while a populated one passes through unchanged.